Plan solids built from rooms or areas with interior boundary loops come out wrong. Islands and holes, such as a shaft or courtyard inside a room, get filled in instead of cut out. The solid should match the real floor area, so holes must be voids.

GetPlanSolid walks the element's boundary loops and builds a flat solid for each. The first non-null one becomes retSolid. Every later currSolid is currently combined into it with BooleanOperationsType.Union and then disposed. For a spatial element, the loops after the outer boundary are probably interior boundaries, meaning holes. A union therefore either does nothing, because the hole already lies inside the outer extrusion, or fills the void back in. Either way the hole vanishes. Swapping the operation to Difference subtracts each later loop from the first, which is the intended shape. The doc comment needs the matching wording.

One edge case: if the first loop returned is ever not the outer one, the difference would be wrong. I'm assuming Revit's boundary ordering puts the outer loop first. A later null solid is skipped, as before. A test should use a room with one or two interior holes and check that the resulting volume equals the outer area minus the holes, times the extrusion height.